The run scenes that the tests are built on lay out only one of each ground obstacle, at fixed spots on a short first tile. Some obstacles are missing: the yard has no bamboo and the street has no big roadblock. The blocks are not tagged as blocks, so the tofu cannot be pushed back by them the way the real game does. Because of this, no test can check a level that counts repeated obstacles, such as fleeing the knife three times. No test can check that a block pushes the tofu back until it leaves the screen. The scenes need to be full enough for those tests.

Right now `RunScene` takes one `Action<GameObject>` that builds a scene's obstacles on `background.bg1`. Each of `DinningObstacles`, `YardObstacles` and `StreetObstacles` places one copy of every obstacle at a hard-coded x between 500 and 1500. The tile is set up for a width of 2400: `bgPos` is 2400 and `bg2` sits at x 2400. That is enough to touch each obstacle once and no more. A level whose goal is to flee some obstacle several times cannot finish. Dinning level 8, which I want to assert records `flee_obstacle_fix_knife` as 3, is one such level.

The block behaviour is also missing. `BasicObstacle` instances, the big stone in the yard and the small roadblock on the street, are made without the `obstacle_block` tag. The game probably keys the push-back on that tag rather than killing the tofu. Without it, a test that rams the tofu into a block cannot see it being pushed back. The yard also lacks `obstacle_bamboo` and the street lacks `obstacle_big_roadblock`, so those obstacles never appear in any scene.

I don't want to write out each x by hand three times. Instead I'll make each scene's obstacle set an array of `Action<GameObject, float>`, one entry per obstacle kind, that takes the x to place it at. `RunScene` then takes them as `params` and loops `obstacles.Length * 3` times. It calls entry `i % obstacles.Length` at `500 + i * 300`. That cycles through every kind in turn, three times, spaced evenly. Adding an obstacle becomes a one-line entry. A single action that loops internally would work too, but it would repeat the spacing logic in every scene. The knife needs several steps of setup, so its entry is a block lambda that uses the passed x for its local position and keeps y at -150. The blocks pass `"obstacle_block"` as the tag argument, and I'll note that in a comment.

I have to check the bounds. Dinning now has six kinds, so eighteen placements, and the last one sits at 500 + 17·300 = 5600. Yard and street have five kinds, so fifteen placements, ending at 4700. I'm widening the tile to 7200, setting both `bgPos` and `bg2`'s position, so everything fits on `bg1` with room after it. The beans at x 300 stay ahead of the first obstacle at 500.

Having three copies of every obstacle breaks an assumption in the existing obstacle test. After hitting `obstacle_toothpick` or `obstacle_oven`, it asserts that `Host.Find` by that name returns null. Now another copy would still be found. The test has to grab the specific object before the hit and check that that reference compares equal to null afterwards. The dinning check moves to level 8: the test waits for the finish box through `LevelTests.WaitForFinishBox`, which has to become `internal`. It then asserts the finish print and the knife flee count of 3.

A new test should pin down the block. It starts yard level 25 and grounds the tofu. It hits `obstacle_big_stone` and expects the tofu's x to be between 1300 and 1400. Then it keeps hitting the stone with short waits while the game is still running, up to 200 times. At the end the dead icon should be `over_dead_0`, and the stone should still exist, which shows it was not destroyed like a breakable obstacle. The existing test should also still leave `Engine.errors` empty.